The category kinds for pupil entries and class entries are currently referred to as CategoryKind.Value2 and CategoryKind.Value3. Wherever new databases are seeded and entry kinds are loaded, it is unclear which kind is meant. Callers should name the kind by what it represents.

When a new database is created, this code seeds the rows the program relies on: mark scheme 1 and one category each of CategoryKind.Value2 and CategoryKind.Value3. The comment above those saves says they are one kind of pupil entry and one kind of class entry, because the entry dialogs start with the first of each. The other call sites follow the same mapping. EntryKindsForm, PupilViewContext and the pupil marks views query Value2 for pupil-entry kinds. The classroom entry editor, the class book and the seating plans query Value3 for class entries. The enum names say none of this, so every reader has to rebuild the mapping from comments.

I am renaming the members to PupilEntry and ClassEntry and keeping their numeric values. Existing databases store Type as an int, so those stored values must keep working. One test saves a category with a literal Type = 2 and then reads it back as the pupil-entry kind. This suggests Value2 is 2, but I still need to check that the renamed member keeps that value.

Every use has to switch over together, tests included, or the build breaks. That covers the seeding here, the GetByKind, GetAll, GetCategories and GetCategoriesByType callers, and the comments that name the old members. The existing tests should still pass without any change in behaviour. They check that a new database has a first class-entry kind to preselect, and that its pupil-entry list is not empty.